The refer-a-friend view model is hard to read and review. It is full of noise that adds nothing. Strings and message objects are cast to object before they go into dictionaries, format calls and event publishing. Property-change notifications spell out the generic type and the expression-tree type. The timer handler is wrapped in an explicit delegate. I want this class to read like ordinary idiomatic C#, in the same way as its sibling view models. Its behaviour must stay exactly as it is: the same notifications, the same analytics properties, the same mailto link and the same timer behaviour.

The class works, but almost every call site carries conversions that the compiler would supply on its own. The ShowLinkCopied setter calls NotifyOfPropertyChange with an explicit bool type argument and a lambda cast to Expression<Func<bool>>. The constructor indexes Application.Current.Resources with this.DisplayName cast to object. The event publish passes an OnErrorMessage cast to object. The share flow does the same with the email content and with the link passed to string.Format. LinkCopiedNotifTimer.Elapsed is hooked up with an explicit new ElapsedEventHandler. The two Mixpanel property builders box every string literal, and _lastActiveTab, on the way into a Dictionary<string, object>. All of this obscures the few lines that actually carry logic, such as the tab rename from "quickconnect" to "Dashboard" and the IsInitiatedByUser branch.

I want to drop the redundant parts and leave the semantics alone. I am not changing any method signatures, not restructuring the timer, and not touching the mailto construction. The reason is that this is a readability pass. Mixing it with behavioural changes would make the result harder to trust. The existing comments stay, because they document real behaviour: the CR LF encoding, the swallowed exception around Process.Start, and the timer that stops itself on its first tick.

Each removal has to keep binding to the same member, so I check them one by one. For NotifyOfPropertyChange(() => this.ShowLinkCopied), type inference should produce the same Expression<Func<bool>> overload, and a lambda cannot bind to a string overload. The resources indexer takes object, so a string argument converts implicitly. string.Format with a string format and two further arguments should still pick the two-object overload. Content stays typed as object, and link converts implicitly. The first argument is a string, so an IFormatProvider overload does not come into play. Method-group conversion on Elapsed yields the same ElapsedEventHandler, and the Dictionary Add calls accept strings as object values. The one call I want to confirm is PublishOnUIThreadAsync. If the aggregator also exposes a generic or more specific overload, removing the object cast could change which one is chosen. That probably is not the case, but it needs a look.

Some edge cases should behave exactly as before. _lastActiveTab can be null, and the null-conditional ToLower means it is still added to the dictionary as a null value. The cast removal does not alter that. The email content stays an object local, so the formatted body is byte-for-byte the same. AutoReset remains true, and the handler still runs on a thread-pool thread.

The same style applies across the other view models that share these patterns, so they read consistently. That covers the notification, add-on offer and flyout base view models: NotifyOfPropertyChange with plain lambdas, PublishOnUIThreadAsync without the object cast, TryClose without the explicit null bool?, and literals without boxing casts. Other files in the project with the same idioms probably deserve the same pass, and I will check the build for any overload that resolves differently.

The tests should fix observable behaviour, not syntax. Setting ShowLinkCopied raises PropertyChanged with the name "ShowLinkCopied". The share-button properties contain exactly "Refer a friend", "Share button" and "User" under their keys. The view properties map "quickconnect" to "Dashboard" and choose "Menu button"/"User" or "Popup"/"Session rating policy" depending on Common.IsInitiatedByUser. The mail body joins the content and the link with %0D%0A. If those pass unchanged, the cleanup has held.